In the bonus booking window, the database context used to load nearby charging sessions is called `db2`, which says nothing about its purpose. Give it a name that states what it is for, so the loading code reads clearly and matches the descriptive naming now used in the other views.

When the bonus booking form loads, it opens a separate context through AppState.NewDb(). It uses that context to query VisibleSessions for sessions within a window around the booking date, up to 31 days ahead, plus the session the booking is already linked to. The context is disposed in a finally block before _loading is cleared. The name `db2` only says it is a second context, not why it exists, and a reader has to follow it down to the query to find out. I'm renaming it to `sessionsDb` because it exists only to load the session list. The same clean-up is replacing short names like `conv`, `convert`, `ss` and `curs` in the tariff and invoice views.

This is a pure rename. The query, the filter and the place where the context is disposed stay exactly as they are. The only thing to watch is that both uses are renamed: the VisibleSessions call and the DisposeAsync in the finally block. There is no behaviour to test beyond confirming the build still compiles and the session picker still fills as it does now.